The polling and write code misnames the Modbus register address as a "function code". DeviceCommand exposes a FunctionCode property, and the parameters of BuildCommandFrame, SendData and SendSettingCommandAsync are called funcCode. Yet the value always lands in the register-address low byte, and the real function code (0x03 read, or the type argument for writes) sits in a different byte. Console logs also print "功能码" for the register value. This confuses anyone reading the code or the logs next to a Modbus trace. The naming, doc comments and log labels should say "register" throughout. Behaviour and frame bytes must stay exactly as they are.

BuildCommandFrame takes a device address and a byte it calls funcCode and builds an eight-byte read frame. Byte 1 is fixed at 0x03, the real function code. funcCode goes into byte 3, which the comment marks as the register address low byte. The same value picks the register count: 12 when it is 0x01, 8 when it is 0x0F, otherwise 1. SendData and SendSettingCommandAsync work the same way. Their actual function code is the type parameter, defaulting to 0x06, and funcCode again goes into the register low byte. SendSettingCommandAsync also stores { addr, type, funcCode } in sendTypeBytes so the receive callback can match the reply. The XML doc for SendSettingCommandAsync already describes funcCode as 寄存器地址, so even the code's own comments disagree with the name.

The cause is plain misnaming that has spread through the code. DeviceCommand.FunctionCode holds values like 0x0F and 0x0C. The device lists annotate them as "功能码", and the response handlers log "功能码: XX" and switch on that property to decide how to decode the data words. A reader watching frames on the wire would look for 0x0F in byte 1 and never find it.

I'll rename rather than add a second property or alias. Keeping FunctionCode beside a new Register would leave two names for one value and keep the wrong one around. In the polling loop, command.FunctionCode becomes command.Register. The parameters of BuildCommandFrame, SendData and SendSettingCommandAsync become register, and every use inside them follows, including the conditions on 0x01 and 0x0F and the sendTypeBytes array. The param tags on SendData and SendSettingCommandAsync get the new name. The comments about the device-0 wrap of _commandIndex and the address-0 rejection are accurate already, so they stay as they are.

Because DeviceCommand's property and constructor parameter are renamed, every reader of FunctionCode has to move with it. That means the constructor, the device-list comments, and each response handler's local variable, log text and switch. The logs should read "寄存器" so they match. SendData and SendSettingCommandAsync are public and their parameters are renamed. I still need to check for callers that pass arguments by name (funcCode:), because those would fail to compile. Positional callers are unaffected.

Edge cases: nothing about the bytes should move. Frame layout, register-count selection, CRC, the type default and the sendTypeBytes order all stay identical. Only identifiers and text change. The one behavioural surface is console output, where the label switches from 功能码 to 寄存器. I should check whether any tooling parses those log lines, though probably nothing does.

A test should pin down frame contents before and after. For address 0x01 and register 0x0F, BuildCommandFrame should produce 01 03 00 0F 00 08 followed by the CRC. Register 0x01 should give a count of 12, and 0x0C a count of 1. SendSettingCommandAsync should still put the register into byte 3, with the type, 0x06 by default, in byte 1. A DeviceCommand built with 0x0C should expose it through Register, so the response switches still reach their 0x0C and 0x0F cases.